The ramping and percentage-conversion code in this support class is hard to read and maintain. The percentage conversions repeat the raw number 658 when the scale already has a named meaning. Several expressions carry casts that do nothing. The stepping helper is named GoOffWithRaise, which says little about what it does. The lock blocks copy the lock object into throwaway locals first. I want this tidied up so the intent is clear and the code is easier to review, with no change at all to ramp timing, raise/lower stepping, or the percentage values produced.

Today the ramp code works out a per-step interval as 2000.0 divided by the distance to the target. It casts the ushort difference to int before Math.Abs and then casts the result to double. Subtracting two ushorts in C# already gives an int, and dividing a double by an int already gives a double, so both casts add nothing. The raise/lower timer callback computes the remaining duration by casting the product of the distance and incrementTimer to int. That distance is already int. The cast can only go if incrementTimer is an integral type that keeps the product an int, so I need to check its declaration before I drop it. If it is a floating type, uint or long, the cast has to stay.

The two percentage conversions multiply and divide by the literal 658. The name Crestron100Percent is already used for the ceiling, and a one-percent constant, probably Crestron1Percent, belongs next to it. I'll use that name in place of the literal, but only after confirming it exists and equals 658. Its type matters too. In the reverse conversion the numerator is already a float, so nothing changes there. In the forward conversion, an integral constant keeps integer multiplication, while a floating one would give a float that the ushort cast then truncates. For whole-number percentages these come out the same, but I should still confirm it.

I'll rename GoOffWithRaise to Step, since it performs one increment or decrement and reports whether the timer should keep going. Both call sites in the raise/lower method change with it, and I still need to search for any other callers. The output loop and its closing check copy propsLock into locals named syncRoot and syncCheck before locking. Locking on the field directly behaves the same as long as propsLock is never reassigned, which I expect but will confirm by checking whether it is readonly.

A test should pin the conversion round trip at 0, 1, 50, 99 and 100 percent, including the clamp to Crestron100Percent at the top. It should check that a ramp to a distant target picks the same step interval and increment as before. It should also check that raising and lowering stop at Min and Max with the same timer durations.